When a finished game is exported to remote storage, the publish call's result is discarded. If the upload fails, the failure is silently lost, and nobody learns that a game never reached storage. Failed publishes should be logged as errors so they can be noticed and investigated.

Right now, once a game is neither rebootstrapping nor already in the state checked by `gameState`, the code exports it via `gameExporter.Export(fixtureId)` and calls `remoteGamesStorage.PublishGame(gameFile, null)`. Nothing awaits the result, which is probably a Task. A fault in it goes nowhere. The surrounding try/catch only covers synchronous exceptions, so an asynchronous upload failure never reaches it, and the failure goes unobserved.

Making the enclosing method async and awaiting the call would change its signature and its callers, which probably still need a look. It would also block the event handling on the upload. Instead I'll attach a continuation that runs only when the task faults, using `TaskContinuationOptions.OnlyOnFaulted`, and logs `t.Exception` through `Logger.Error` with a clear message. Success stays fire-and-forget. This needs `System.Threading.Tasks` imported. A test should make `PublishGame` return a faulted task and check that the error is logged. It should also check that a task which completes successfully logs nothing.